Several stock screens call the shared `BooleanToReadableText` helper through the short name `Utils`. These include the recalculate-stock-costing audit log and the criteria summaries for the physical worksheet, stock card, item profit margin and stock balance reports. That short name no longer points clearly at the shared helper in `CYDETOR.Misc`, probably because another `Utils` type is now in scope. The project can then fail to build, or the calls can bind to the wrong class. Every one of these calls should resolve to the `CYDETOR.Misc` helper, and the log and summary text must stay exactly as it is.

In the recalculate stock costing tool, the audit text is built with a `StringBuilder`. Each yes/no option goes through `Utils.BooleanToReadableText` with a localized label. The per-item path logs `autoReorder` and an optional end date before calling `AuditTrail.Log`. The criteria-summary path logs a larger set of flags: `FixedCost`, `WeightedAverage`, `FIFO`, `LIFO`, `MostRecently`, `UpdateDocumentCost`, `UpdateStockDocumentCost` and `AutoReorder`, and it aligns the columns with padded prefixes. The stock report option classes use the same helper to fill their filter and other-options lists.

The bare name `Utils` is the weak point. C# looks up a simple type name through the enclosing namespaces first, here `CYDETOR.TelroNex.Tools` and then its parents, and only after that through the using directives. If a `Utils` type appears in one of those enclosing namespaces, it quietly hides the imported `CYDETOR.Misc.Utils`. If two imported namespaces each contain a `Utils`, the compiler reports an ambiguous reference. Either way, calls that used to resolve cleanly now depend on whatever else happens to be in scope. The change is needed in many files across the stock modules at once, which suggests the cause is probably one shared name collision and not a local edit in each file.

I see three ways to fix it. I could drop or reorder a using directive, but that may break other members the file takes from the same namespace. I could add a per-file alias such as a `MiscUtils` alias, but that adds a new name in every touched file for a single method. I could rename the other `Utils`, but that reaches well beyond these call sites. Writing `CYDETOR.Misc.Utils.BooleanToReadableText` in full is explicit and mechanical, and it does not depend on how lookup treats the surrounding namespaces. It does rely on `CYDETOR` itself resolving to the root namespace. Inside `CYDETOR.TelroNex.Tools` that should hold unless some nested type or namespace is also called `CYDETOR`. I doubt one exists, so `global::` is probably unnecessary.

Only the `BooleanToReadableText` calls need to change. The arguments, the localized labels, the padding and the order of lines all stay the same, so the log text should read exactly as before. I still need to check whether any other `Utils` member is used unqualified in these files, because those calls would hit the same lookup problem. I also need to check whether the colliding `Utils` happens to have a compatible `BooleanToReadableText`. If it does, a file I miss could still compile but format differently.

Beyond this tool, the same qualification has to go into the stock report option classes for the physical worksheet, stock card, item profit margin and stock balance. In the stock balance class it also covers the hard-coded `false` and `true` arguments in the zero-balance branches. Other modules may use the same helper, so I should search the whole solution for unqualified `Utils.BooleanToReadableText` and not rely only on the build. A shadowing `Utils` can compile without error and still bind to the wrong class.

The first check is that the solution builds with no ambiguous-reference error for `Utils`. After that, a test should pin down the exact text the recalculate tool produces for a known criteria set, with a mix of true and false flags and with the end date both set and left at `DateTime.MinValue`. It should also confirm that each report's filter and other-options lists have the same entries, in the same order, as before the change.